The two vault request methods in this helper, the list call and the get-by-id call, carry small bits of needless ceremony. Each copies Merchant_id into a throwaway local string before putting it in the form dictionary. Each stores the form content in a temporary variable before assigning it to the request. Each wraps the URL concatenation in redundant parentheses. I'd like both methods tidied so they read more directly. Behaviour must not change: same endpoint, same headers, same "Merchant_id" key with that exact casing, same form values. This is a readability cleanup only.

Both methods build a Dictionary<string, string> of form values and open an HttpClient. They then create a POST HttpRequestMessage to the configured SelleDexAdminAPI base plus "/v2/vault/get", add a Bearer Authorization header from the model's token, and attach FormUrlEncodedContent. Along the way each declares a local merchant_id only to use it once in the dictionary initializer. Each declares a local content only to assign it once to httpRequestMessage.Content. The URL argument is wrapped in parentheses that add nothing. None of these locals is read anywhere else in the method, so inlining them is purely cosmetic.

I'll inline Merchant_id.ToString() straight into the initializer and construct the FormUrlEncodedContent in the assignment to Content. I'll drop the outer parentheses around the concatenation, which doesn't change evaluation. A larger refactor would merge the two near-identical request blocks into one shared method. That would be reasonable, but it goes beyond the stated scope. It would also touch the try/catch and the response handling, which I'd rather leave alone in a cosmetic pass. I'll keep the comment about the "Merchant_id" casing, since the key still has to match exactly, and leave the key string untouched. In the get-by-id method the "id" and "info" entries stay as they are.

Edge cases are unchanged. Evaluation order matters little here: ToString still runs when the dictionary is built, before the request is created. A null info or a null config value behaves the same as before. Nothing outside these methods should need to change. A test, if one is added, should capture the outgoing request through a fake handler. It should check that the method is POST, the path ends in /v2/vault/get, the Authorization header is "Bearer " plus the token, and the form body carries Merchant_id (and, for get-by-id, id and info) with the expected values.